In the CCS (New) Sessions screen under KM > Accounts, sorting the sessions grid by clicking a column header such as Amount moves rows around. If I then click a session and press Remove Fee, the fee that comes off is not reliably the one on the row I clicked. A fee on another day can lose its fee flag instead, and that is saved when I press Save Changes. Remove Fee should always act on the session actually selected, whatever the grid's sort order, and leave every other session's fee alone. Getting this wrong silently changes a family's charges.

The current test for this screen only covers the unsorted case. It books one Friday session for week 2210, with an EntryGuid that points at nothing. It clicks the SessionTimes cell on row 4, presses btnRemoveFee, saves with btnOk, and checks that the booking's FeeGenerated is now false. With one session and no sort, the selected row and the row in the underlying data always line up, so the test cannot catch a mismatch between them.

The likely cause is that Remove Fee finds its target by position: the selected row's index, or a day worked out from that index, used against the underlying table or transaction list. Clicking a header in grdTransactions reorders the displayed rows but not the data behind them. After a sort the index points at whatever record used to sit there. I still need to read the remove-fee handler and the grid binding in frmAccountEntryWeek to confirm this. The fix I prefer is for the handler to resolve the selected row to its own record, through the row's bound item or a key such as AccountTransactionsGuid carried on the row, rather than through its display position. Turning sorting off on the grid would also stop the symptom, but it takes away a feature users expect and leaves the positional lookup waiting to break again after the next reorder.

Edge cases need thought. With two sessions the handler has to tell apart transactions that share the same EntryGuid and SessionName and differ only in TransDate and Amount. So matching on session name or session guid alone is not enough; the key must be the transaction itself. If an unsorted row maps to a whole day rather than a single transaction, the lookup should still use the day from the row's data, not its index. The handler should also do nothing sensible when no row is selected, and any code that refreshes the grid after the removal must not reset the mapping wrongly.

The test needs a second booking to make the sort mean something. I add a Wednesday booking at 90 beside the Friday booking at 60, so sorting by Amount moves Friday away from its original row. Both bookings point at a real Sessions record under a Long Day classification instead of a random guid. The form probably resolves session details through EntryGuid, and a dangling reference could make a row render or behave differently from real data.

The renamed test, AFeeRemovedAfterASortIsTheClickedOneAndIsSaved, should pin down this exact order. Click Friday's SessionTimes cell, click the Amount header (row -1), press Remove Fee, then save. After saving, the Friday booking's FeeGenerated must be false and the Wednesday booking's must still be true. That second assertion is what catches the wrong row being changed. The test keeps its existing check that the shown row count changes as expected.